When the licence server is unreachable and the locally saved licence state carries a signing time outside the representable date range, verification throws instead of just reporting the state as invalid. Malformed local state should always be rejected quietly, without an exception reaching callers.

In `LicencaAssinaturaVerificador`, the signing timestamp goes through `DateTimeOffset.FromUnixTimeSeconds` before the `try` block. That method throws for values outside the range `DateTimeOffset` can represent, so an absurd value such as `long.MaxValue` escapes as an exception. Bad Base64, key import failures and malformed signatures are already turned into `false` by the `catch`. I could add an explicit bounds check before the conversion, but that repeats the framework's own limits. Moving the conversion and the validity-window comparison inside the existing `try` keeps one failure path, and the window logic itself does not change. I'll also update the `catch` comment to mention the out-of-range signing time.

For the test, I'll turn `ServidorInacessivel_EstadoLocalSemAssinaturaValida_NaoLibera` into a theory. A null case keeps the current "now" timestamp, and a `long.MaxValue` case covers the out-of-range path. Both cases should show that offline state with an invalid signature still isn't accepted, without anything throwing.